On PostgreSQL, scalar type coercion of constants is incomplete. When a comparison's constant is re-typed to match its column, the comparison's optional third operand is lost in the rebuilt condition. Conditions wrapped in a NOT are never coerced at all. Both problems can produce wrong SQL or type mismatches in generated queries. Negated conditions and three-operand comparisons should be coerced correctly on PostgreSQL, keeping all their operands.

In the scalar condition's type-ensuring logic, when one side is a constant and the other is a column, the code looks up the column's SQL type through PostgresDataType.mapDataTypeFromSqlType. It then builds a new ConditionOnScalar with a constant of the required type. That constructor call passes only the first operand, the opcode and the second operand, so Third is dropped. Third is probably the extra operand of operators that take one, such as an escape or range bound. The same omission appears in both branches: constant on the right and constant on the left. The null-constant early returns build conditions without the third operand too. I leave those as they are for now, but they may deserve a look.

Separately, ConditionNot.EnsureScalarTypes returns this unchanged, so nothing inside a NOT is ever coerced. I want it to recurse into First and wrap the result in a new ConditionNot, but only when pointPlatform is PostgreSql. Other platforms keep the current pass-through, which matches how the coercion is Postgres-specific elsewhere. I should confirm that a four-argument ConditionOnScalar constructor exists. Tests should cover NOT over a column-versus-constant comparison producing a typed constant on PostgreSQL, the same input left untouched on another platform, and a three-operand comparison keeping Third after coercion.